Two FTP tests in this test class each build the same FTP user by hand before adding it to the site. Both create a UserInfo with password "pw", enabled, a WebHosting service, and an msftpsvc component that keeps its log and allows reading but not writing. The setup runs to about fifteen duplicated lines and differs only in the user name and, in one test, a URL and a port. Keeping the copies in step is error-prone, and more FTP user tests are likely. The setup should live in one place, and neither test's behaviour should change.

Today AUsersFtpOverviewEditAndLogs and the test that follows it each fill in their own UserInfo. Each sets a UserData with a user name, the password "pw" and Enabled true. Each adds a VirtualServiceUserInfo named WebHosting holding one VirtualServiceComponentUserData for msftpsvc, whose config EDictionary sets UserLog and IISPermRead to true and IISPermWrite to false. The first test also puts "URL" = "ftp://fusr.ftp.test" and "port" = 10021 into that config. The second leaves both out. Apart from that and the names "fusr-ann" and "fu2-bob", the two blocks match line for line.

I'll pull the common part into a private static helper that takes only the user name and returns the finished UserInfo. I won't fold URL and port into it as optional parameters. Only one test needs them, and the first test can set them after the call through info.Services[0].Components[0].config. That keeps the helper's signature small and makes it plain which test relies on the extra settings. A builder or a fixture property would be more machinery than two call sites justify. The helper gets a short summary comment stating what it sets up (password "pw", FTP with the log kept, reading but not writing), so a later test can use it without re-reading the body.

One thing to watch is order. The first test must still set URL and port before site.AddUser(info), exactly as before, and indexing [0] assumes the helper always produces one service with one component, which it does. The helper is static and shares no state, so each call builds a fresh object graph. Two tests can't alias each other's config. The FtpSite calls and the tests' other statements stay as they are.

No production code changes, and nothing outside these two tests needs to change. The check is simply that both tests keep passing unchanged. The first should still see its URL and port reflected in the overview and edit form. The second should still find the fu2-bob FTP directory key under the site's ROOT through its XPath. If either one moves, the helper's fields differ from what the test built inline before.